In LockAxisWithObject, the local holding the position to follow is named `a`, which says nothing about its purpose and makes the axis-locking logic harder to read. It should get a descriptive name, with behaviour left exactly as it is.

This method seeds a Vector3 with Vector3.zero. It overwrites it with ObjectToFollow's transform position when that object is set, and then with targetPlayer.GetPlayerPosition() when a player is present, so the player takes priority. Each of the X, Y and Z components then comes either from that vector or, when LockXAxis, LockYAxis or LockZAxis is true, from the object's current position. The vector's name, `a`, hides all of this. A reader has to trace the two assignments to learn that it is the position being followed.

I'm renaming it to targetPosition in all of its uses and leaving everything else alone. That means I keep the override order, the zero fallback when neither source exists, and the ternaries. Restructuring the ternaries or the priority would mix a behaviour change into a readability fix, and I don't want that. The variable is local, so nothing outside this method is affected. Existing behaviour tests, if there are any, should pass unchanged.